In the stadium upgrade scroller controller, GetCellView copies dataIndex into a local variable, dataValue, that does nothing but get read once. The copy makes the lookup look as if it uses a different index. It should index listData directly so the cell-filling code is easier to read. Behaviour must stay the same.

Right now GetCellView sets dataValue equal to dataIndex and never changes it. It then uses dataValue only once, to pick the entry from listData that it passes to cellView.SetData. Nothing changes that value between the two points, so the variable adds nothing. A reader might also think some offset or remapping was meant there. I'll drop the local and index listData with dataIndex directly. The cell lookup through scroller.GetCellView with stadiumUpgradeCellView and the return stay as they are.

This is purely a readability cleanup, so range handling doesn't change. Whatever index the scroller passes in still goes straight into listData. I'm not adding bounds checks here, because that would change behaviour rather than tidy code. No other method needs to change. Probably no dedicated test is needed either. If one exists, it should confirm that the cell for a given dataIndex still shows listData at that same position.